The hardware poller ignores the small suction probe (the Cutometer Mini), even though it needs no AirControl and should simply run whenever the application requests a cycle. Readings taken while a probe is in calibration mode arrive as ordinary measurements. Nothing signals when a continuous measurement ends. The application also cannot end a sebum measurement early. Each tick should poll the mini probe, route calibration readings to the calibration event, report the end of continuous measurements, and offer a way to stop a sebum measurement.

Right now each tick polls the simple probes and then the Cutometer. In PollSimpleProbes, a reading with an error state goes to the error path. Every other reading is broadcast as a ProbeMeasurement. That includes readings whose state has isCalibrationMode set, so listeners can't tell them from real values. On Broadcast most raises are OnCriticalError overloads, and the argument type picks the event. So passing a CalibrationMeasurementEventArgs is enough to reach CalibrationMeasurement, and I'll add that as a branch between the error case and the normal case. There is also no edge detection for continuous measurements. I plan to remember on each simple probe whether its measurement was started at the end of the previous pass. When the flag goes from true to false on a continuous probe, I raise OnContinuousMeasurementEnded with a null value, because there is no final reading to send. This check runs after the reading block, inside the loop over simple probes. LastMeasurementStarted, MeasurementStarted and IsContinuousMeasurement have to exist on ISimpleProbe, and that interface still needs a look.

For the mini probe I'll keep a reference found among the probes, like _seb. I'll call its DoMeasurement after PollCutometer rather than treating it as an ISimpleProbe, because it runs a full cycle and reports through its own event args. DoMeasurement returns at once unless a cycle was requested or the reed switch fired, so calling it every tick is cheap. During a cycle it blocks the tick. The field is null when no such probe is attached, so the call has to be null-conditional.

Stop() clears _sebMeasInProgress and _sebTickCounter. That way the next tick polls every probe again instead of waiting for _sebTickMax ticks or the reed switch. Tests should check four things. A calibration-mode reading raises only CalibrationMeasurement. The end-of-continuous event fires exactly once on the true-to-false transition and never on later passes. Stop resets the counter. A tick with no mini probe attached does not throw.